The options panel (gear, layer underneath, music and effects toggles with their off bars, closing gear, back button and language buttons) is built once under the shared UI root and mediated by the global UI context, so every scene reaches the same instance. It should instead belong to the scenes that use it: the map should have its own options panel among its map content, and each level should get one when the level boots. The panel's wiring should then come from the context that owns that scene rather than from the shared UI context.

Today the code that builds the shared UI root calls OptionsPanel(ui) just before LevelsSettings, commented as the one options panel every scene reaches. UIContext pairs that with OptionsPanelBindings, which maps UnicoOptionPanelView, UnicoLayerUnderPanelsView and the two deactivation bar views to their mediators and binds the signals that initialise the BGM and sound-effect toggle states. So a single panel, living outside any scene, is driven by a context that has nothing to do with the map or a level.

I want the panel to be part of each scene. OptionsPanel already takes a parent GameObject, so I don't need a second builder: I call it from the map-building method right after SelfieViewer on the map's stuff object, and I add it as the last step of the LevelBootRootGO registration after LevelEnd. I update the comment above OptionsPanel to say it serves both the map and a level, and I drop the call and its comment from the shared UI root so there is never a leftover global copy stacking on top of a scene's own.

The bindings move with it. OptionsPanelBindings and its call leave UIContext, and the same four mediation bindings and two command bindings go into SerpeContext next to the other map views. That covers the map panel. For the level panel I still need to check which context mediates objects under LevelBootRoot and whether it already binds these views and signals; if not, the level gear would be built but not respond, and I'd have to bind them there as well. It is also worth a look whether the back button and the layer under the panel make sense in a level, and whether anything else was reaching the old shared instance by path.

A test should check that the map's stuff object and the level boot root each contain exactly one options panel, that the shared UI root contains none, and that opening the panel in either scene brings up the layer under it and reflects the current music and effects toggle state.